Ship armor is changing to a non-integer type so that it can track fractional damage. The end-of-game score tally still needs to add or subtract ten points per unit of remaining armor for each ship. Right now that tally will not build or compute correctly with the new type.

The tally loops per ship. For the human side (the branch before the `_shipNbr > 1` check) it adds shots and hits to the human totals. It then subtracts `armor * 10` and `cannon1P * cannon1BallW` from `gamePoints`. For enemy ships it adds the same amounts. The armor term was written assuming an integer field. If armor probably becomes a double, then `armor * 10` is a double, and C#'s compound `-=` and `+=` on a float `gamePoints` reject it, because double does not implicitly convert to float. I still need to confirm the actual new type of `armor` and of `gamePoints`.

I'll cast `armor` to float before multiplying, in both the human and enemy branches. That keeps the arithmetic in the score's own type, and it is cheaper than widening `gamePoints` and everything that reads it. Precision loss from double to float is irrelevant at these magnitudes. The cannon term is untouched. I should check it once more in case `cannon1P` or `cannon1BallW` also change type. A test should pin down that a ship with fractional armor, such as 2.5, moves the score by exactly 25 with the correct sign for each side.